Controllers look up general settings by bare numeric IDs such as 8 and 10. Readers cannot tell which setting is meant, and the same literal is repeated across many files. Each lookup should name the setting it reads, so the code says what it depends on.

In this controller, the print path pulls a GeneralParam from loginInfo.GeneralParamList by matching ID 10. It then subtracts its DefaultValue, as days, from DateTime.Now to get print_Last_Date. Nothing at the call site says that 10 is the transaction-days window. The local name re_PrintLastVisiblePeriod suggests a different meaning. Other controllers repeat 10 and 8 with names like GeneralParamCDate or _FloatReturnDuration. I want to compare against a named value of the GeneralParamterType enum, cast to int, here TransactionDays. I'd rather do that than add a per-file constant, because a single enum keeps every controller agreeing and matches how ProjectType is already used.

The comparison value stays 10, so behaviour must not change. SingleOrDefault still throws on duplicates. A missing setting still leads to a null dereference on DefaultValue. I'll leave those alone and not change the logic. The same swap is needed everywhere 8 or 10 appear. IDs like 37 and 106 have no names yet and probably stay as they are for now. A test should check that TransactionDays equals 10 and IsSystemNormal equals 8.